The two code tables that drive the Roborock model flags have names that say nothing about their job. PollSupport decides whether a model gets the Max+ suction level, and MapSupport lists codes that turn hasMopOnly off. A reader sees "poll" and "map" and guesses wrong, and the tests and comments repeat the misleading names. I want the tables, the comments that mention them and the test that describes them to use names matching what they control. No model's flags should change, since catalogue lookups and fan choices depend on them.

Today BuildModels walks the Known table and, for each row, reads the code from column 2. It sets hasMaxPlus from plain membership of that code in PollSupport. It sets hasMopOnly when the code is non-empty and absent from MapSupport. Both sets are case-insensitive HashSets filled with ap.kn values whose contents I leave as they are. The doc comments already explain the real meaning: one set is "codes whose models have the Max+ suction level", and the other "turns hasMopOnly off". So the names are the only thing out of step with the behaviour. Anyone reading the set names on their own would think these are about polling or map features.

The fix is a pure rename. PollSupport becomes MaxPlusCodes and MapSupport becomes NoMopOnlyCodes. I considered a name like MopOnlyExclusions. I chose NoMopOnlyCodes because it reads naturally in the condition `!NoMopOnlyCodes.Contains(code)` and pairs with MaxPlusCodes. I won't invert the second set into a positive "mop-only" list. That would mean moving the empty-code rule and rewriting the membership table, which risks changing flags for no gain. The contents and the StringComparer.OrdinalIgnoreCase comparer stay untouched.

Several other places mention the old names and need updating. The Known doc comment names both sets. The initializer comment warns that it must stay below them, because static fields initialize in textual order. The inline comment in BuildModels also names them. I keep the declaration order exactly as it is. Renaming doesn't move anything, so the ordering warning still holds, and the initializer still sits below all three tables. Both sets are private, so callers outside this class probably can't reach them. I should still search the project for any stray references to the old names, such as reflection or string mentions.

The edge cases stay the same. An empty code is never in either set by content. Even so, the `code.Length > 0` guard is what keeps hasMopOnly false for an empty code. A repeated name in Known still overwrites the earlier row, so the last row wins. Case-insensitive matching is kept through the comparer.

In the tests, the theory comments and the method name describe the sets by their old names. I'll rename cataloguedFlagsFollowPollAndMapSupport to cataloguedFlagsFollowMaxPlusAndNoMopOnlyCodes and update the case comments. I won't touch the data rows. They pin down the behaviour that must not move: a code in the no-mop-only set alone gives false and false, a code in both gives true and false, and an empty code gives false and false. The fact test checks that a code in the Max+ set but not the other yields the Max+ and mop-only fan choices. These passing unchanged is the evidence that the rename kept the behaviour the same.